When an argument record contains a list with null entries, the telegram it writes does not line up. The sequence header states the list's full length, but the null entries are skipped and write no body. A reader that trusts the header then expects more items than were sent, so it reads past the list and misparses everything after it. Each sequence header should state exactly the number of items that follow, so lists with nulls round-trip correctly.

In this file's marshal methods, the translation list (SeqTrans) and the element, property and language lists (SeqElem, SeqProp, SeqLang) each follow the same pattern. The method writes PutSequenceARGHeader with the list's Count, then loops over the whole list and marshals only the entries that are not null. A list such as [a, null, b] therefore announces three items and writes two. That is the whole cause. The existing comments even say the header carries the full count including nulls. The same pattern appears in many sibling record classes, so I'm fixing all of them together rather than just this file.

I could strip nulls from the lists before marshalling or make the loop write a placeholder. Both would change the data model or the wire format, and the reader probably has no placeholder encoding. Leaving the loops alone and counting only the non-null entries for the header is the smallest change that makes header and body agree. A LINQ Count with a predicate does that inline, so each file needs a System.Linq using. The comment in the SeqTrans block should be reworded to match the new count. The lists still must not be null, because both the count and the loop dereference them. An empty list, or one that is all nulls, now writes a header of zero and no items.

A test should marshal a record whose lists mix nulls and real entries and check two things: the header count equals the number of non-null items, and unmarshalling gives back exactly those items, with the fields after the list still read correctly. It should also cover the all-null case.